When a PvP match is set up, every fighter's weapon set carries the local player's own usn instead of that fighter's. The match-start branch also falls through into the adventure score submission and enemy-usn handling. Each fighter should keep its own identity, and that branch should end cleanly.

The weapon-set builder takes its nickname, combat power and character item code from the userInfo passed in. Its usn, though, comes from DummyDataManager.Instance.GameUser.m_GameUsn, so every friend and rival is stamped with my usn. Anything keyed by usn, such as the spawn trigger that assigns USN from FriendInfo1/FriendInfo2, probably confuses them. Reading userInfo.usn matches the other fields and is the smallest fix.

In the later branch, only the MessageBox path returns. Otherwise execution reaches GameCenterController.Instance.SubmitScoreAdventure(1) and the MatchKakaoUSN enemy-usn step, which do not belong to this flow. I end the branch with UIManager.Instance.Loading.Show(false), probably hiding the loader, and then return, so the screen is not left stuck. A test should check that each weapon set's usn equals its source userInfo.usn, and that this branch never submits an adventure score.